In a projection live view whose order is NotPreserved, adding a source row can throw InvalidOperationException when the reported ordinal is greater than Count, even though the ordinal is not used because the row is appended. Such views should accept any ordinal and only reject invalid ordinals when order is preserved.

In ProcessAddition the guard is `(_order == ViewOrder.Preserved && ordinal < 0) || ordinal > Count`. Because of the parenthesisation, the upper-bound test runs in every mode. The comment says the opposite: with NotPreserved the ordinal is ignored because the row is appended. So a NotPreserved view throws View_InvalidOrdinalInOrderedView whenever a source ordinal goes past the local Count. That can probably happen when the source numbers rows differently from this view. A negative ordinal already gets through in that mode, so the check is also inconsistent with itself.

I'll put both bounds inside the Preserved condition: `_order == ViewOrder.Preserved && (ordinal < 0 || ordinal > Count)`. I could instead clamp the ordinal for NotPreserved, but since the row is appended, any check there means nothing. The comment needs a small fix so it no longer says only the lower bound is checked. The later insertion path probably already appends in NotPreserved mode, but I should confirm it never uses the ordinal there. Tests should cover three cases. First, a NotPreserved addition with ordinal greater than Count appends without throwing. Second, Preserved still throws for -1 and for Count+1. Third, Preserved accepts exactly Count.